Tidy up CardActivationPanel without changing what it does. The card-consumption animation code uses a misspelled local name ("startPositition") and a cryptic CanvasGroup variable ("cg"). The tower highlight cleanup names its loop variable "go" and calls Destroy on go.gameObject, which is redundant for something already typed as GameObject. playConsumeAnimation also keeps a temporary renderer variable it only uses once. This is a readability cleanup ahead of further work in this panel. Gameplay, animation timing and visuals must stay exactly the same.

The consumption animation works as intended. It pulls the item out of the layout with a LayoutElement set to ignoreLayout, adds a CanvasGroup, and slides the renderer up by consumptionAnimationSlideDistance while fading alpha over consumptionAnimationDuration. After that it removes the card from listControl. The problem is only naming. The typo "startPositition" shows up three times and "cg" tells the reader nothing. I'll rename them to startPosition and canvasGroup. Every use sits inside this one coroutine, so the rename stays local and nothing outside the method has to change. I'm not touching the Lerp, the alpha formula or the loop.

In playConsumeAnimation the local typed as ListItemRendererBase exists only to be cast to CardSelectionListItemRenderer on the next line. Inlining the GetItemRenderer call into the StartCoroutine argument behaves the same. The "as" cast still yields null if the renderer is a different type, exactly as it does now.

In the highlight cleanup, towerHighlightEffects holds GameObjects. That means go.gameObject is the same object, and Destroy(effect) destroys the same thing. Renaming "go" to "effect" describes what the list holds. The loop still pops from the end until the list is empty.

I'd rather do this small cleanup now than mix it into a later behavioural change. No other file should be affected, since all the renamed identifiers are locals. A regression check should confirm three things: a consumed card still slides the configured distance, it fades to zero over the configured duration, and it is then removed from the list. Clearing highlights should still destroy every effect object and leave towerHighlightEffects empty.